When a call comes in, the VoIP controller never matches the caller to their upcoming reservation. The reservation lookup uses a status that no longer fits the reserve lifecycle (New, Eating, Closed). Incoming calls should link to the caller's open, not-yet-arrived booking.

For a user with reserve permissions, the controller looks up IReserveEntity rows whose Phone matches the number and whose Status is ReserveStatus.Confirmed. It orders them by IsBanquet, then by DateTime, and takes the first. The reserve model now works with New, Eating and Closed. GuestCame sets a normal reserve to Closed and a banquet to Eating, and restoring a reserve sets it back to New. So a booking that is still waiting for its guests is in New. Filtering on Confirmed no longer matches such bookings, and it probably no longer matches the enum.

I filter on ReserveStatus.New and update the comment to match. Eating and Closed are wrong targets for an incoming call because the guests are already seated or gone. The ordering stays the same, so ordinary reservations still come before banquets, and the earliest wins. I still need to check other places that use the old status names. A test should seed New, Eating and Closed reserves for one phone number and expect the earliest non-banquet New reserve to be chosen.